The article search by card keyword never matches on the eighth keyword column, arku_h. Articles tagged only there cannot be found by their card code. The name search also behaves inconsistently depending on the letter case the user types. Card searches should check all fourteen keyword columns. Name searches should treat typed text in a normalised, lowercase form.

In textBox1_TextChanged, the card filter text is uppercased before it goes to GetArtikelSortedAndSelected. The name text from txtSelectArbez goes through exactly as typed. Further down, the card condition builds an OR chain of LIKE placeholders over the arku_* columns. arku_g appears twice in that chain and arku_h does not appear at all. The loop below binds the same card text 14 times, and the comment says that count must match the 14 placeholders. So the count is correct, but one placeholder points at the wrong column. I will replace the duplicate arku_g with arku_h. That keeps the placeholder count at 14, so the binding loop and its comment stay as they are.

For the name, I want the same kind of normalisation the card text already gets. Here I will lowercase it at the call site and update the comment to say so. I still need to check how arbez is compared inside GetArtikelSortedAndSelected. If the stored names are not lowercase, or the comparison is case-sensitive, lowercasing alone may not widen the matches. A test should show that an article whose card code sits only in arku_h is found. It should also show that name input in mixed case gives the same results as the same input in lowercase.